The layer flags have tests only for setting a flag on a loaded project. Nothing covers putting the layers back to their defaults afterwards. Nothing covers the presentation's layers panel either: that list should show one row of toggles per scene layer, and each row should stay in sync with the layer manager in both directions. Regressions there would show up only in a headset. I want tests for three behaviours. Resetting a loaded project's layers clears their flags. The panel's toggles and the layer flags mirror each other per layer. Resetting and removing rows behave correctly.

The project-loading test loads a project and gets its layer manager. It hides the "pipes" layer and checks that the Hide flag is set. It stops there. The XRLayerManagerResetter component on the loaded scene is never exercised, so nothing proves that a reset actually clears a flag set at runtime. The smallest useful extension is to call ResetToDefaults on that component right after the Hide assertion. Then I assert that the "pipes" layer's Flags equal XRLayerFlag.None. The existing loading-screen assertion stays last.

The panel needs a test of its own. It has no test coverage yet. PresentationLayersListView builds rows from an ItemPrefab, which is a PresentationLayerItem, into an ItemContainer. Loading a real scene for this would be slow and brittle. Instead I build the hierarchy in code. The root GameObject starts inactive so components don't wake up half-configured. The template row is also inactive, and it gets a TextMeshProUGUI for the name plus Hide, XRay and Cut toggles. The root is activated only once the list is wired. The hide, x-ray and cut toggles and the name text can be assigned directly. The identity toggle isn't reachable that way, so I set it through the SetField helper, which probably comes from StandInTest. Leaving it null would likely cause a null reference when the row binds.

For the data side I create an XRScene node with an XRLayerManager. It gets two layers: "pipes" with display name "Pipes" and initial flags XRay, and "tanks" with no flags. Giving "pipes" a non-empty initial state checks that a row reads the current flags when it is added, not only on later changes. The row should show "Pipes" as its name, x-ray on and hide off.

Then I check both directions of the binding. Turning the pipes Hide toggle on must add Hide to that layer and keep XRay, giving Hide | XRay. A row must not overwrite a layer's flags with only the toggle that changed, and it must not touch "tanks". In the other direction, I change "tanks" through manager.SetFlags, the way an animation's layer clip would. Only the tanks row's cut toggle should turn on, which catches a row listening to the wrong layer or to every layer.

ResetItems must clear the flags of every layer in the manager, and the toggles must follow, so no row still shows a stale state. The last edge case is removal. After RemoveItem("tanks"), a later flag change on that layer must no longer reach the removed row. If it did, the row's subscription was never dropped and would keep a destroyed view alive.

These are plain Xunit facts on StandInTest and need no production code changes. The assertions pin the contract the panel relies on: initial sync on add, per-layer two-way updates that preserve other flags, reset to XRLayerFlag.None across all layers, and unsubscribe on removal.